In ItemClick, the InitException method names its freshly instantiated exception object nCoinsTips. That name probably comes from a coin-tips routine and misleads anyone reading the code. The local should be named for what it holds, with the method's behaviour left unchanged.

InitException instantiates ObjException and stores the result in a local called nCoinsTips. It then parents it to this item's transform with worldPositionStays set to false, places it at local position (0, 120, 0) and sets its local scale to Vector3.one. The code works. The only problem is the name, which suggests a coins tooltip when the object is the exception prefab. The name was probably copied from similar instantiation code elsewhere. I'll rename the variable to nException so it matches the method and the ObjException field.

The variable is a local, so nothing outside the method can depend on its name, and no other file needs to change. I'm keeping the SetParent call, the position, the scale and the comment exactly as they are. The rename must not touch any of them. No new test is needed. Any existing check that the exception object appears 120 units above the item should still pass.